Each time one of the two modal dialogs is opened and closed, the form, its text box and the fonts it creates are left undisposed. This leaks GDI and window handles over a long session. Closing the dialog should release these resources promptly.

Both dialog-building methods construct a Form by hand. They create fonts for label2, label3 and buttonOk, plus a font ft and what is probably a private font collection ftp. They then call form.ShowDialog() and return the result. A form shown with ShowDialog is not disposed when it closes, so the form, textBox and every Font stay alive until finalization. Opening the dialog repeatedly therefore leaks GDI objects.

My fix is to capture the result and then dispose everything before returning. I collect the fonts in a local array first, reading label2.Font, label3.Font and buttonOk.Font while the controls still hold them. Then I dispose the form and textBox, each font, and finally ftp. The fonts come from the private collection, so the collection goes last.

I need to check two things. First, whether any of those controls share the same Font instance, since disposing it twice is harmless but worth knowing. Second, whether textBox is actually parented to the form; if it is, disposing the form already covers it. I'm not wrapping this in using blocks because that would force restructuring two long hand-written layout methods. A test should open and close each dialog in a loop and check that the process GDI handle count stays flat and the DialogResult is still returned.